A daily "occurs every N minutes" schedule can pick the wrong next run. When adding the interval to the current time crosses midnight, the time of day wraps to early morning and passes the window-end check. The next run should then fall at the next day's starting time.

Right now CalcNextProcessTime builds NextProcessTime by taking dateTime truncated to the second and adding OccursEveryMinute. It decides whether the day's runs are over only by comparing TimeOfDay against OccursEveryEndingTime. That works while the step stays inside the same calendar day. A large interval, such as 600 minutes from 17:00, lands at 03:00 the next day. Its TimeOfDay is earlier than the ending time, so the check passes and the schedule fires in the middle of the night, outside the window.

I'll widen the condition so it also catches NextProcessTime.Date being later than dateTime.Date. That case then takes the existing branch, which sets the starting time FrequencyDailyEveryDays days after dateTime's date. I prefer this to reworking the arithmetic because the rollover logic already exists and works. I'll update the comment to match. A test should pin this: with a 600-minute interval and a check at 17:00 on Sunday, the next run is Monday at 08:00.